In the loop that saves bill items, each item's bill ID goes through an extra local variable that adds nothing. It makes the item-building code longer and harder to follow. I want that step simplified, with the saved bill items staying exactly as they are now.

Inside the item loop, the code copies r.ID into a local idRacuna right after finding the article ID. It then builds a StavkaRacuna, parses Kolicina from the item's text, and assigns idRacuna to IDRacuna. The local is used once, and nothing between the copy and the use appears to touch r. So it is just noise. A hoisted variable outside the loop is another option the code suggests, but reading r.ID directly where IDRacuna is set is shorter and keeps the value next to where it is used.

I keep the comment that SubmitChanges earlier filled in the new bill's ID, and move it to sit above the assignment. It explains why r.ID is valid at that point. Behaviour should not change. The ID is read a little later, after int.Parse, but a parse failure throws either way, so the outcome is the same. A test should save a bill with several items and check that every StavkaRacuna row has IDRacuna equal to the generated bill ID and the expected quantity.